The story-system proxy that scene and lobby code call into has unreadable method and type names such as emkObB6aox and gFQOzts7Ae. Call sites like the pursuit/patrol control switch can't be read or searched. The proxy and every caller should use names that say what each call does.

In this file, once the AI data for the pursuit and patrol commands is removed and the state changes to kControl, the code sends a story message. It does this through vD3sRa9CFFn2Lu2abFO.gFQOzts7Ae().emkObB6aox. That is the singleton accessor and the SendMessage forwarder on the proxy that wraps StorySystem.StoryManager. The names say nothing, so a reader has to open the proxy to learn that this is a message send. The proxy class is being renamed to StoryManagerProxy, with GetInstance, SendMessage, ActivateStoryByFlag, GetGlobalVariables, ShieldAllStory and Tick, matching the StoryManager methods they forward to.

The rename breaks every caller, so this call site has to move along with the others in the lobby and world-system code. I'm changing only the names, not the message key argument or the empty argument array, so behaviour stays the same. I'm not switching callers to call StoryManager.Instance directly, because the proxy is the shared entry point. The real check is that the project builds with no references left to the old names.